The test helper class in Game.Tests that builds a blank level with a hand-placed gimmick is called `Level`. That name is too generic. It probably shadows or clashes with a `Level` type in the game itself, so test code that means the game's level cannot simply say `Level`. Readers also cannot tell at a glance which one a call refers to. The helper should get a specific name that says what it is: a test stage for mini-game gimmicks. Every test that uses it should keep behaving exactly as it does today.

The static helper in Game.Tests does all the staging for the gimmick tests. `Start` boots to the menu and starts the first level. `Asleep` creates inactive objects at a position, optionally under a parent. `Box` adds a collider and returns it so callers can set `isTrigger`. `Wake` activates objects. `Draw` and `Drawn` produce drawings, `Clip` and `Clips` produce audio clips, and `Until` steps the run until a condition holds. The tests cover the hammer plate, whack-a-mole, space invaders, the organ, the pirate head, the ship sinker and the flying saucer. They call it dozens of times as `Level.Something`.

The problem is the name. Inside namespace Game.Tests, a class named `Level` will probably hide any game-side type of the same name. Any test that wants the real level type then has to qualify it fully, or work around it some other way. I still need to check exactly what the game's `Level` is. Either way, the helper's name says nothing about its purpose. It is a scaffold for mini-game gimmicks, and its doc comment calls it a blank level with a gimmick put in by hand. I will rename it to `MiniGameLevel`. That reads naturally at the call sites and cannot be confused with the game's own level concept.

I considered two lighter options. One is to leave the helper alone and qualify the game type wherever it is needed. The other is a using-alias in the files that need both. Both keep the ambiguity in place and push the burden onto every future test author. A rename fixes it once. Only the class declaration and its call sites change. The method names, signatures and bodies stay as they are, so the staging behaviour of the tests is untouched.

The rename reaches beyond this file. The pulley and crane tests in another file also call `Start`, `Asleep`, `Box`, `Wake`, `Draw` and `Drawn` on the helper, and they have to move to the new name too. I will search the whole test project for any remaining `Level.` call sites. Any missed one will probably either fail to compile or, worse, bind silently to the game's `Level` if that type has a member of the same name. So the search has to be thorough rather than limited to a file-by-file edit. The XML doc comments and the `Level.Start` style wording inside comments should also be checked so nothing still points at the old name.

One edge case is call sites that combine helper calls with expressions. Examples are `MiniGameLevel.Box(...).isTrigger = true`, `MiniGameLevel.Box(new GameObject("Ledge"), 4, 2).transform.position = ...` and the `Until` calls that take lambdas over `metronome` or `reward.active`. These are purely textual changes, but they are easy to garble in a bulk replace. I also need to make sure I do not touch strings, such as names passed to `Asleep`, or log checks like "NAME: Bell" and "You Win!".

No new test is needed, because behaviour does not change. The existing suite is the check. The whole test project should compile with no remaining references to the old helper name. Every gimmick test should pass with the same positions, waits and assertions as before, for example the reward landing at x 220 with y between 20 and 21, and the counter staying at y 5 after a light tap.